The review screen has three problems. Opening a record keeps its image files locked while it is on screen. A "map" export whose KML template files can't be read crashes, leaves a half-written .kml at the chosen path and leaves the wait cursor on. "Delete" always says every record went to the Recycle Bin, even when some files could not be removed. The screen should not hold record files open. A failed export should show an error and leave no file behind. The delete message should only claim success when every file was actually removed.

When a record is shown, the code loads the two pictures with Bitmap.FromFile and casts the result straight into m_FilteredImage and m_CameraImage. An image opened that way keeps its source file open for as long as the image exists. So while a record is displayed, its processed and raw image files stay locked. That probably also gets in the way of deleting the records under review. The fix is to open each file briefly in a using block and keep a new Bitmap built from it. The copy owns its own pixels and the file is released straight away. Each load keeps its own try/catch, so one missing picture still does not stop the other from loading.

The KML export opens the destination with File.CreateText and only then reads the eight template files under the program's KML folder. If any template is missing or unreadable, File.ReadAllText throws. The StreamWriter is never closed, a partial or empty file is left at the user's path, and Cursor stays on WaitCursor. I could read all the templates before creating the output file. But writing through UpdateKMLTemplate can fail as well, so I want one guard around the whole reading and writing sequence.

In the catch I close the writer, delete exportDataDialog.FileName, set the cursor back to Default, and show the exception text in a message box titled "Error exporting KML file". Then I return so the normal close and dispose path is skipped. The records counter has to be declared before the try, because it is used after the block. The first map button's export from picGPS_Click, on the same form, has the same shape and is getting the same guard. It also needs an early return when ReviewRecords is empty, because it indexes the first record unconditionally.

For delete, DeleteFile currently ignores the result of Win32.SHFileOperation, and the caller always shows "records were deleted…". I change DeleteFile to return bool. It is true only when SHFileOperation returns 0 and fos.fAnyOperationsAborted is false, since an aborted operation can still return 0. The caller combines the results with &= and not &&. That way every file of every included record is still attempted even after one fails, and nothing is skipped silently.

The exclusion list is still cleared and BuildReview still runs in both cases, so the list reflects whatever actually remains on disk. Only the final message changes. On success it is the existing Recycle Bin text. Otherwise an error box says "Some of these records could not be deleted." I don't try to report which ones. After the rebuild, the remaining records are visible in the review anyway.

A test should leave a record's settings file missing and click the second map button. It should expect a dialog titled "Error exporting KML file" and a Default cursor afterwards. It should also run the first map button with an empty review and an output folder that can't be created. There it should expect only the folder error and no new CI110_*.kml in application data. It is also worth checking that a displayed record's image files can be deleted or renamed while the record is shown. Finally, a delete where one file can't be removed should produce the error message and not the success one.